The shared diagram enums now use new names: the member detail levels are Analysis, Design and Implementation, and the UML member format is simply UML. The Delphi in-place editors for class-diagram members still compare against the old level and format names, so they no longer line up with the shared definitions. They need to use the new names while behaving exactly as before. A member's displayed and edited text must still gain visibility, return type and parameters at the same levels, and UML-format text must still be read and parsed the UML way.

Today this editor builds an operation's display text from the detail level. At PARAMS it appends the parameter list in parentheses. The parameter text comes from $UmlTextParams when the format is GRM_UML, and from the source-style text otherwise. At RETURN_TYPE or PARAMS it appends a non-blank return type resolved through SciInplaceUtils.ResolveRetType. For members at any level other than NAME, it puts the visibility sign in front. Three parsing paths also check for GRM_UML before pulling a return type out of the typed text with GetReturnType. All of these comparisons use names the shared enums have dropped.

The fix is a straight renaming, and it should not change what any level shows. The lowest level (NAME) becomes Analysis, the middle one (RETURN_TYPE) becomes Design, and the full one (PARAMS) becomes Implementation. GRM_UML becomes UML. I could add a small translation layer that keeps the old names locally and maps them onto the new values. I'd rather not: that keeps two vocabularies alive, and every sibling editor would need the same shim. The other in-place editors are being moved to the same names. In the operation editor that means the detail checks, the SciProperty modifier keys (IS_ABSTRACT becomes Abstract, and so on) and SciElementKind.Constructor/Destructor. In the attribute editor, VISIBILITY_TYPE_VALUE and COMPLETE map to Design and Implementation, and JUST_NAME maps to Analysis. There, the old TYPE format check becomes a UML check, which deserves a careful second look because it is not a one-for-one rename like the others.

I need to keep the existing edge behaviour intact. Empty or null parameter text still yields "Name()". A blank return type adds no colon, so a procedure shows none. At the lowest level only the bare name is shown, apart from the stereotype. The nearby comments still say PARAMS, RETURN_TYPE and NAME. They read fine once a reader knows how the names map, but they are worth revisiting.

Tests should cover one function and one procedure at each of the three levels. They should check that the text is the bare name at Analysis, gets visibility and return type at Design, and gets the parameters too at Implementation. They should also check that the UML format takes parameters from $UmlTextParams while the other format uses the source text. Finally, parsing typed text in UML format should still split off the return type.